The example frame's Load always starts a new DTM instance with an empty init XML. Tests and callers cannot give a freshly created DTM the initial configuration they need. Load should let a caller optionally pass init XML for a new instance, while existing calls keep working unchanged.

Load splits the dtm string into a ProgID or CLSID and an optional "/stream" marker. It resolves the CLSID and builds an InstanceInitInfo with a hard-coded InitXML of string.Empty, so there is no route for init data to reach the DTM. The BL context probably hands this value to dtm.InitNew when the data is not initialized. I want a test to start a StandIn.HartDeviceDtm with an FDT element carrying an id, so the frame has to forward it.

I'll add an optional trailing parameter, initXml, defaulting to the empty string. Putting it last keeps every existing positional call valid, and tests can pass it by name. Defaulting to "" instead of null keeps today's behaviour exactly when it is omitted. When persistent data is supplied, the init XML probably goes unused, because the DTM loads from the data instead. The summary comment should say so. A test should load with init XML and then check that parameters set afterwards survive an unload and a reload from the saved data.